The inventory report grid also lists the branch's articles that carry no charge, such as TORTILLA (article 61), next to the ones with shortages to collect. Only articles with a charge should appear, so the collection report and the compensation that follows work from the right rows.

In the Mexico-culture test, the grid row for article 99510 is read and shows FALTANTES of -2 and COBRO of 30. After that the test prints and uses btnCompensar. Uncharged articles of the branch probably still end up in gridInventarios. The fix is most likely in the form's query or in how the grid is filled. Filtering at the data source looks cleaner to me than hiding rows in the grid, because printing and compensation probably read the same data. I still need to check whether a zero charge, or a missing one, counts as uncharged, and whether a negative charge can happen.

The test should pin the behaviour in the same flow. It should check that no row's ID_ARTICULO equals "61", while the 99510 values stay as before. The check belongs before the print and compensate steps, so those still run on the filtered grid.